The hole-start list form and the regular start list form look right but barely respond. Clicking the button that changes the number of flights does nothing. The print, delete-start-list, help, score-card and back menu entries are dead. The start-time hour and minute boxes do not select their text on entry, do not filter keys, do not jump from hours to minutes, and do not validate on leaving. Print preview does not restart at page one, and closing the form skips its cancel logic. All of these controls should behave as their handlers intend again.

The form class FStartlisteLoch already holds a complete set of event procedures: Button1_Click, the TStartzeit_H and TStartzeit_M Enter, KeyPress and Leave handlers, TStartzeit_H_TextChanged, PrintPreviewDialog1_Activated and _Load, the Mnu_* click procedures, and FStartlisteLoch_Closing. Each has the standard sender and event-args signature, but none declares which event it belongs to. In VB.NET a Sub with the right signature is not called automatically because of its name. Without a Handles clause or an explicit AddHandler, these are ordinary private methods that nothing ever invokes. So every symptom users see, such as dead menus, no focus jump, no prüfStartzeit on leave and a page counter that never resets, comes from this one wiring gap.

The same gap exists in the sibling partial files of FStartlisteLoch, including PD_Druck_PrintPage, the StartNormal, StartKanone and Start2Tees CheckedChanged handlers, and the TIntervall and TTee handlers. It also exists across FStartliste. I will fix every one of them the same way, so the two start-list forms behave consistently.

I could register everything with AddHandler in the constructor or in Load. I prefer a Handles clause on each Sub. The controls are declared WithEvents, as PD_Druck and PrintPreviewDialog1 visibly are here, and that is exactly what Handles is built for. It keeps the binding next to the handler, so a reader sees at once what fires the method, and it does not depend on a single initialisation routine remembering every control. For the form's own events, Closing and KeyDown, I will use Handles MyBase. I still need to confirm that Button1, TStartzeit_H, TStartzeit_M and the Mnu_* items are declared WithEvents in the designer portion. If any is not, the Handles clause will not compile, and that declaration has to change too.

The main risk is double execution. If any of these handlers is already attached somewhere via AddHandler, adding Handles makes it fire twice. For Mnu_Startlistelöschen_Click that would run the deletion and Command10.PerformClick twice, and Button1_Click would change the flight count twice. Before I finish, I must search both forms for existing AddHandler calls on these controls.

Ordering inside the handlers matters now that they will actually run. Mnu_Labels_Scorekarten_Click sets Druck_Scorekarte before calling Command10.PerformClick, and that order has to stay. TStartzeit_H_TextChanged moves focus to TStartzeit_M once the text length is 2. That also fires the hour box's Leave and therefore prüfStartzeit, which is intended. The Closing handler will begin cancelling ordinary closes while ITErfolg is set and routing them through Command10. I must make sure Command10's path can still close the form, so it does not loop back into a cancelled close.

A test, even a manual one, should check several behaviours on each form:
- Every menu entry performs its action.
- Button1 changes the flight count once.
- Typing two hour digits lands the cursor in the minutes box with its text selected.
- Leaving either time box runs the start-time check.
- Invalid keys are swallowed.
- Opening print preview twice starts at the first page both times.
- F1 opens help.
- Toggling a start-mode option marks the list as changed.
- Closing the window while ITErfolg is set goes through the Command10 path rather than closing directly.